The mask view settings cannot describe what the mask editor now needs. A background or mask has only a bed name, with no display name, visibility rank or units. Filter masks have no limit value, no allowed range and no flag for use in 3D export. There is no overall masks weight, and stored settings carry no layout version, so stale settings from an incompatible layout get loaded as if they were current.

Today MaskViewParams serializes backgrounds with BedName plus colour range fields, and masks with just BedName and Color. The new scan-picture view sets layer ranks from a background's VisRank, drawing a layer only while its rank is 1 or more, so these classes need that field. Masks also need a display NAME separate from the bed name, Units, a VisRank and a UseIn3D flag for the 3D export. The Masks group gets a decimal MasksWeight. I'm adding a Version element holding a Major number. The idea is that settings stored under another Major are not taken, which is more robust than guessing compatibility from which fields happen to be present.

A filter mask's limit can be either a whole number or a double, so I'm giving it Value and DValue, each with an XmlIgnore'd ...Specified companion. XmlSerializer honours that pattern, so only the form actually given gets written and read. This is better than one double, which would lose the notion of "which form was given". The bounds default to int.MinValue/MaxValue and double.MinValue/MaxValue, meaning unlimited when absent. The default of Version on old files probably needs a look: it stays null when the element is missing, so whoever loads the settings must treat null as a mismatch. Tests should round-trip a mask with only ValueSpecified set, one with only DValueSpecified set, and an old file without Version.